The ODBC data access class misbehaves in several places. After a commit or rollback it still acts as if a transaction were open, so a later commit, rollback or update goes wrong. Reading SERVER, FILEDSN, UID, PWD, PORT or DATABASE throws when that key was never set; it should return an empty string. Table updates fail while a transaction is active. GetColumnNames fails on a closed connection, although GetTableNames handles that case. The goal is for all of these to work so callers can use the class without working around each one.

Commit and Rollback call the method on `_トランザクション状態` when it is non-null, and they never clear the field. Every later check of that field therefore sees a finished transaction as still open. A second Commit would act on a dead transaction object instead of reaching the else branch, and so would any code that attaches it to a command. The fix is to set the field to null right after each call, so the null check again means "no transaction open".

The connection-string properties read `_詳細設定[key].ToString()`. The builder's indexer throws when the key is missing, so reading an unset key such as PORT throws. I want one small private helper that uses TryGetValue and Convert.ToString. Convert.ToString also copes with a stored null. The helper returns string.Empty when the key is absent, and all six getters call it. The setters stay as they are. I prefer this to pre-filling default keys, because that would write empty entries into the connection string.

When the update path builds its OdbcDataAdapter, the SELECT command has no transaction attached. ODBC refuses to run a command on a connection that has a pending local transaction unless the command carries that transaction. So when `_トランザクション状態` is set, I assign it to `da.SelectCommand.Transaction`. The OdbcCommandBuilder derives its INSERT, UPDATE and DELETE commands from the adapter. I need to check that those generated commands pick up the same transaction. If they do not, the update code that follows needs the same assignment. This only works correctly because Commit and Rollback now clear the field; otherwise a finished transaction would get attached to the command.

GetColumnNames queries the schema without checking the connection state. I reuse the rule that GetTableNames follows: note whether the connection is open, call 接続(null) if it is not, and call 切断() at the end only if this method opened it. The local flag holds "was open", so its name `_isClosed` is unclear, but the logic matches. One edge case: if the schema query throws, the connection stays open, because there is no try/finally.

Tests should cover these cases. Commit followed by a second Commit or Rollback should go to the else path. Each getter on a fresh builder should return an empty string. An update inside a transaction should succeed and take part in rollback. GetColumnNames on a closed connection should return columns and leave the connection closed, and on an open connection it should leave it open.